The helpers that set up empty string and set bodies leave them incomplete. A string body has no terminating zero in its buffer, and a set body has no head node at all. Code that reads these bodies, or walks or inserts into an empty set, can then fail. Both should come out as properly formed empty containers.

Today fxq sets _Mysize and _Myres to 0 but never writes the first buffer character. Anything that reads _Bx._Buf as a C string can run past stale bytes. The fix is to store '\0' at _Buf[0]. The comment says the narrow body shares the same offsets, so this one write probably serves both. fzz is worse: it sets _Myhead to null. A tree walk or an insert that starts from the head would dereference null, or would need special handling for the empty case.

I want the empty set to match what gdn builds for the map's head. So I allocate a node through AllocateBytesOrHuge(DoubleCountBytes32(1UL)) and point _Left, _Parent and _Right at the node itself. I set _Color to 1 (black) and _Isnil to 1. Keeping a null head and guarding every caller would spread checks everywhere. I should still confirm that DoubleCountBytes32(1) really covers one node of this type, and probably check who frees the head later. Tests should pin the self-linked head, its flags, zero size, and the zero at the start of the string buffer.